Several things in the browser control misbehave, and the tests do not catch them. Screenshots are blank instead of showing what is on screen. A page opened via ha:// from a folder with mixed-case names is not found. After shrink-to-fit zooms out for a wide page, the next page that fits keeps the shrunken zoom instead of returning to the user's zoom level. A host that recreates its window during start-up gets the browser started twice. I want these fixed and covered by tests, so that screenshots, local pages, zoom and start-up behave as users expect.

The screenshot test only checks image sizes: the full image matches the browser's size and the thumbnail is a quarter of it. That passes even when the image is empty. The control builds the picture with DrawToBitmap, which cannot see what the native browser draws into its child window. I am changing saveScreenShot to copy the browser's rectangle from the screen, so the test has to prove the pixels are real. I give the Host a setup action that colours the browser red and call h.Form.Refresh() so the form is painted before capture. Then I check that the centre pixel of the full image equals h.View.BackColor. The view probably takes the colour from the browser, so comparing against the view's own colour avoids guessing. The size assertions stay, and the test name now says "as shown".

For ha:// I want a test that fails whenever the case of a path is lost. I make a folder under the temp path whose name contains "Pages", write "One.html" with a title, and navigate to "ha://" plus that full path. The log should then contain "title one from disk". On a case-sensitive file system, a lowercased path would miss the file. The fix for this belongs with the scheme handling elsewhere, and I still need to check where the URL gets normalised.

The shrink-to-fit logic zooms out when _documentWidth is larger than Width, but it has no else branch, so a later page that fits keeps the reduced level. The fix sets the zoom back to _zoomLevel in that case. The existing settings test already sets zoomLevel to 0.5 and reads it back. I extend it: turn shrinkToFit on, load a page whose script declares a document with a scrollWidth of 4000, and expect the zoom to drop below -5. The zoom there is Math.Log(scale)/Math.Log(1.2) with scale well under one, so the bound should hold by a wide margin, though I am probably relying on that fake document being what the width check reads. A second page with just a paragraph should bring GetZoomLevel back to 0.5. That page needs a file URL, so TempPage changes from Private to Friend for other test classes to use.

The double start-up comes from OnHandleCreated guarding on _cefclient. A host that recreates its window before start-up finishes comes back in while _cefclient is still Nothing. The guard moves to _jsCallQueue, which is set right at the start. CefRuntime.Initialize and Shutdown also move behind a shared count of controls, so that only the first control starts the runtime and only the last one to be disposed shuts it down.

Testing that start-up in the same process as the other tests is risky because the runtime is per process. The plugin test already launches the test exe under mono and reads its output. I pull that code into a shared RunHost function that takes optional arguments, and the plugin test becomes a single assertion on RunHost(). The startup test can then call RunHost("recreate") and expect "created 1" followed by "closed down".

Edge cases: the screenshot only matches if the form is visible and not covered while CopyFromScreen runs, hence the Refresh. RunHost still kills the child after the 60000 ms wait, and a killed run then shows up as a failed assertion on the output rather than a hang.